The measurement-details view model uses inconsistent local names. Some locals are written like fields (`_query`), some like properties or types (`Query`, `List`, `PbTacheDevice`), and some parameters are PascalCase (`PbDevice`, `PBTosave`). One local is even named after the `List` type it holds. This makes the file harder to read and review, and it trips style analyzers. Locals and parameters should follow ordinary camelCase naming with descriptive names. Fields, public properties, commands, SQL text and runtime behaviour must stay exactly as they are.

Several methods in this view model build a SQL string for `fichier_mesure` and pass it to `_iFichierMesureRepository.ExecuteQuery`. The local holding that string is called `_query` in some places and `Query` in others. The three helpers that work out which picked files still need saving put the result in a local called `List`, declared as `List<MediaFile> List`. That reads as a type, not a value, and it is then passed into `Tuple.Create`. `AcceptedPB` takes a parameter `PBTosave` and builds a `PbTacheDeviceModel` in a local called `PbTacheDevice`. `RemovePB` takes `PbTacheDeviceModel PbDevice`, and the constructor's lambda for `RemovePBCommand` uses the same PascalCase name.

The underscore prefix is what the class uses for injected fields such as `_iFichierMesureRepository`, so `_query` looks like a field at first glance. PascalCase locals look like the bindable properties this view model exposes. `PBTosave` is especially easy to confuse with `PBToAdd`, and `Query` could be mistaken for a member. None of this changes behaviour, but it slows down anyone reading the file.

I plan to rename only locals and parameters: `query` for the SQL strings, `filesToSave` for the picked-file lists, and `pbToSave` and `pbDevice` in the point-handling code. I am leaving `SelectedTypePB`, `PBToAdd`, `ListPbs`, `Newfilestxttosave`, `Newfilessortosave`, `TxtNumbers`, `SorNumbers` and the command properties alone, even though some of them are also irregular. They are probably bound from the XAML or used elsewhere, and renaming them would reach beyond this file. Method names such as `RemovePB` and `AcceptedPB` also stay, so their callers do not change.

The main risk is a name collision inside one scope. In the loop that looks up the pending row by file name, I use `fileQuery` rather than `query`. That name says the query is for one file, and it avoids a clash if that method already has another query local in scope, which still needs a quick check. In the three picked-file helpers, `filesToSave` must not collide with `queryFiles`, `existFiles` or the `notSorExtensionFiles` and `notTXTExtensionFiles` locals. In `AcceptedPB`, `pbDevice` must not collide with the `e` used for the `DeviceExceptionModel`. The constructor's lambda parameter lives in its own scope, so naming it `pbDevice` does not clash with the `RemovePB` parameter. Every use must be renamed together so nothing still points at the old identifier. The compiler will catch any I miss.

The interpolated SQL text must stay character for character the same. That includes the double space after `SELECT *`, every `EscapeSql` call, and the `Statut` and `Type_fichier` filters. Only the variable holding each string changes. The tuples returned by the picked-file helpers keep the same three parts in the same order, including the `Concat` with the stored new-file lists in the txt and second sor helper. No comment describes behaviour that changes, so the comments can stay as they are.

Because this is a pure rename, a test should confirm that nothing observable moves. Adding a point through `AcceptedPB` should still insert a `PbTacheDeviceModel` with `Statut` 0, the current task and user, and `IsSynchronized` false, and it should still select that point. Removing it through `RemovePBCommand` should still drop it from `ListPbs`, delete it from the repository and clear `SelectedTypePB`. The picked-file helpers should still return the same existing files, files to save and wrong-extension names for a given selection. The queries passed to the repository should match the strings used before.